The item data group script no longer compiles. It reaches the shared data-binding type and the generic data-group base class through a `Data.` namespace qualifier, and those types no longer sit under that name. Everything that depends on the item catalogue is blocked until this is fixed: imported item and skill rows, shop entries and the item UI slots that read each item's icon. The script should build again against the types' current location. The item and skill import logic, the icon loading and existing item assets should behave exactly as before.

Right now `Item_Data_Group_SO` inherits from `Data.Game_Data_Group_SO<Item_Data_Base>`. Every icon field and constructor call writes `Data.Game_Data_Bind<Sprite>`. That covers the row importer, the skill-to-item conversion, the info-based builder, the `icon` field on `Item_Data_Base`, and the copy path that rewraps `data.icon.Value`. The shared types have been moved out of the `Data` namespace, so none of these qualified names resolve. That is the whole problem. The item logic itself is fine.

The simplest fix is to drop the qualifier and use the bare names `Game_Data_Group_SO` and `Game_Data_Bind`. The file sits in `Game.Item`, so unqualified lookup walks up through `Game` and then the global namespace. That should find the relocated types without a new using directive. I could instead re-qualify with the new namespace. But that hard-codes the location again and would break the next time the types move. I still need to confirm that nothing else called `Game_Data_Bind` or `Game_Data_Group_SO` is visible from `Game.Item`, because a second match would make the bare name ambiguous. I also need to check that no member named `Data` in this file was being confused with the old prefix.

`Utilities.Get_Sprite` is now declared as an extension on `string`. The calls here are plain static calls with an explicit path, and they still compile unchanged, so I leave them as they are rather than mix styles in a fix that only touches naming. Every other file that used the `Data.` prefix needs the same treatment. I'll search the project for remaining `Data.Game_Data_` references. Some of them may look like member accesses on something called `Data`, such as the `Data` property on the UI slot, so each hit needs a careful read.

What a test should pin down: the project compiles. An imported item row still gets its sprite from "Item_" plus the row name, and a skill row from "Skill_" plus the skill name. Copying an `Item_Data_Base` produces a new bind with the same sprite rather than sharing the old bind. A UI slot initialised with that data shows the icon through `icon?.Value`. I should also open an existing item group asset and confirm its serialized icons still load. The base class moving namespaces probably does not affect the asset, but that is worth verifying.